The item group transformer calls its local ItemGroupBuildElement variable "propertyGroup" in both GetXml and GetBuildElement. That name was most likely carried over from the property group transformer, and it makes a reader think the code handles PropertyGroup elements when it handles ItemGroup elements. Give the variable a name that fits what it holds. Serialization and parsing of the Condition attribute and of the child elements must not change. This is part of a wider pass to tidy misleading names and comments across the codebase.

In GetXml, the transformer casts the incoming IBuildElement to ItemGroupBuildElement and stores it in a local called propertyGroup. It then writes the start element using the name from BuildElementAttribute and writes the Condition attribute when the condition is non-empty. After that it calls OnGetChildElementsXml and closes the element. GetBuildElement creates a new ItemGroupBuildElement through buildFileDefinition.CreateNewBuildElement, again into a local named propertyGroup. It walks the node's attributes to pick up Condition and returns the element. The code works. The problem is only the name, which says "property group" while the type and the whole class are about item groups.

I rename the local to itemGroup in both methods and leave every expression and call where it is. I keep the change to the identifier alone and don't restructure anything, such as folding the null checks or sharing the attribute loop with the property group transformer. A pure rename carries no behavioural risk, and refactoring would turn a readability fix into a change that needs real review. The locals are scoped to their methods, so nothing outside this file depends on the name. The compiler will catch any use I miss.

The same pass fixes other misleading names and comments elsewhere. It renames vague locals like s, fourValues and propValue2, corrects region labels that said VisSave, and corrects doc comments that name the wrong class. No test needs to change. The existing transformation tests, if any, should still confirm that an ItemGroup with and without a Condition round-trips to the same XML.